The slave-side sync code for the global whitelist and blacklist still carries ticket-reference comments from an earlier fix. One is a trailing tag on each full-update guard; the other is a pair of "temp … / end temp …" markers around the forced full download in AddOrDeleteSlaveGlobalBlacklist. The markers suggest the guarded logic is provisional and due to be removed, but it is the intended permanent behaviour. Please clean up these stale comments so the code reads as final and nobody is tempted to rip the logic out. Behaviour must not change.

Today the methods SendGlobalWhitelistToMaster, InitializeGlobalBlacklistDownload and SendGlobalBlacklistToMaster each call TrxMonitor.BeginUpdateSlave with the machine name and the relevant Module value. If that returns false and TrxMonitor.FirstTimeSyncReady is true, they log "Another full update is running...returning" and exit. AddOrDeleteSlaveGlobalBlacklist throws InvalidOperationException when TrxMonitor.IsFullUpdateRunning reports a full update in progress. Later in that method, when the local timestamp state is LocalIsSmaller, it checks IsFullUpdateRunning again. If none is running, it logs a warning and starts a task that forces a full download. Each of these spots except the nested re-check carries a trailing ticket tag, and the nested block is wrapped in "temp" and "end temp" comments.

The issue is readability only. The "temp" wording tells a future reader the forced-download block is scaffolding. That invites someone to delete the IsFullUpdateRunning check, and then every add/delete with a stale timestamp could kick off a new full download. The ticket tags add no information beyond version history. I want the code to say nothing that implies impermanence.

The alternative the code hints at is to fold the second IsFullUpdateRunning check away, since the method already throws on the same condition at its top. I'm not doing that. Time passes between the two checks, so a full update could begin in between, and the re-check guards against starting a duplicate download. Keeping it matches the request that behaviour stay identical. I'm also leaving the mixed tab/space indentation alone so the change stays comment-only.

Other files probably carry the same ticket tag, so I should search the project for it and treat them consistently. Nothing functional changes, so no new test is strictly needed. If tests exist around this class, they should still pin down three things. BeginUpdateSlave returning false while FirstTimeSyncReady is true makes each method return early. AddOrDeleteSlaveGlobalBlacklist throws while a full update runs. A LocalIsSmaller timestamp starts exactly one forced download only when no full update is running.